The utility helper in the Droid project is a plain instantiable class whose methods are all static, so callers must write UtilityHelper.Deserialize<T>(xml), UtilityHelper.GetPreviousFragmentData(name) and UtilityHelper.IsReprocessingClick(time) everywhere. We want these called fluently on the value itself (xml.Deserialize<T>(), name.GetPreviousFragmentData(), lastTap.IsReprocessingClick()) so call sites read more naturally. Existing behaviour must not change, and the helper may be split across several files.

Today UtilityHelper is a non-static public class holding static helpers. Deserialize<T> parses XML and rethrows InvalidOperationException on malformed input or a type mismatch. GetPreviousFragmentData maps a stored name back to an EFragmentIdentifier, starting from Home as the default. IsReprocessingClick compares CurrentThreadTimeMillis with lastTapTime against a 1000 ms window. To let these be called as extension methods, the class has to be static, because C# only allows extension methods in a non-nested static class. I'm also making it partial so related helpers can live in separate files under the same name. Making the whole class static means nothing can new it up anymore, so I still need to search for any instantiation or inheritance of UtilityHelper. Any instance members it may have would also break the build.

I'm adding `this` only to the three methods where the receiver reads well. Putting it on the others would clutter IntelliSense on string and long for every caller. Existing static-style calls still compile, so call sites can be updated gradually. Extensions on string mean a null receiver still reaches the method rather than failing at the dot, so null handling stays as it is now. GetPreviousFragmentData should keep returning Home for null. Tests should pin that, plus exact-match round-trips, the rethrow in Deserialize, and the sub-1000 ms click window.